The helper that turns a resource key such as "Sync_restore_backup_question" or "Ok" into localized text has an unclear name, TalsaRix, which says nothing about its job. Anyone reading the sync window, the sync planner, the plugin installer or the schedule approval text has to look it up to see that it only fetches localized strings. Please give it a plain, descriptive name and use that name everywhere it is called, so the code reads for what it does. Nothing the user sees should change: the same keys, texts, toasts and dialogs as now.

Today every user-facing string in the sync window goes through TalsaRix.Localized with a key. Some calls are used directly, like the toast title "Sync_notification_title" or the "Ok" button of SyncAlertWindow. Others feed string.Format with values: the source label in "Sync_isnt_ticked_any_more", index + 1 and runTargets.Count in "Sync_database_n_of_n_note", and pair count plus place names in the "Sync_log_title_files" and "Sync_log_title_databases" variants. The behaviour is fine. The only problem is the name, which is unclear and tells a reader nothing.

I want one clear name, Localizer, with the same Localized method. I could keep TalsaRix and add a thin forwarding class, or put a using alias in each file. But then the old name lives on and new code could use either one. A straight rename of the class, with every call site updated, leaves a single name. The compiler also catches any call I miss, because the old type stops existing.

Nothing else about the calls should move. Each key string stays exactly as it is. Each string.Format keeps its arguments in the same order, so placeholders still line up: the source and target labels in "Sync_log_title", and backup in "Sync_restore_backup_text". The restore question still passes the same two button labels, so the check that time != 0 (or stopsForQuit) skips the restore still maps to "Sync_not_now" and the quit case. Verbatim strings like the one in ScheduleApprovalText, @"Sync_blocked_word" inside an interpolated string, only change the receiver. The key stays the same.

The rename reaches past this window. The companion sync file has the ShowMessage calls for "Sync_tick_source", "Sync_would_go_into_system_database" and the SafeMode.Validate prompt. The sync planning service has fail, Log?.Invoke for "Sync_reading_both" and similar lines. The plugin installer's toast and ScheduleApprovalText change too, and so do further files. The class declaration itself has to be renamed, along with its file name if the project ties names to files. I still need to check for uses the compiler won't flag: strings naming the type in reflection, XAML markup extensions, or docs. Those probably exist only if something binds by name, and a project-wide text search for TalsaRix settles it.

Because this is a mechanical rename, a careful search matters more than cleverness. After the change, no reference to TalsaRix should remain anywhere in the solution. The build passing is the main proof that every compiled caller moved over.

For tests, I want a check that Localizer.Localized returns the same text for a few known keys as the old helper did. "Ok", "Sync_notification_title" and a formatted one like "Sync_log_title" with two labels are good picks. That pins down that lookup and formatting behaviour did not drift. A check that a missing key still falls back the same way would also help, since callers such as the restore dialog assume a usable string comes back.